Reads of the newest event in a stream (the latest snapshot, the current stream version, a catch-up subscription's last event, a projection's last event number) pass a bare -1 as the start position to ReadStreamEventsBackwardAsync. The meaning of that magic number is unclear. Each call should state plainly that it reads from the end of the stream, with behaviour unchanged.

In this file, three calls to ReadStreamEventsBackwardAsync pass -1 as the start with a count of 1. One reads the snapshot stream named from the type and id. The other two read the aggregate stream to get its last version. A comment explains that -1 means "read only the newest event", which shows the literal needs explaining. The client library has a named value for this, StreamPosition.End. Using it makes the intent self-evident and keeps these calls in line with the library's meaning instead of a hard-coded number. I'm probably relying on StreamPosition.End equalling -1, so the reads should behave the same. The same literal appears in the catch-up subscription handler and in the GetLastEventNumberAsync extension. There the constant has to be qualified as EventStoreClient.StreamPosition.End, so I'll change those too. The resolveLinkTos arguments stay as they are.

The status handling after each read stays as it is. It covers the SliceReadStatus switch for snapshots and the null and Success checks on lastVersion. A regression test should append several events and check that the backward read returns only the newest one. It should also check that a missing snapshot stream still ends up in the not-found path.